Tab pages get footer actions through a second, older action enum that only has part of the footer's actions. Close, Refresh, Add, Copy and Download, which the footer now has, have no named member there, so tab pages cannot handle them. The case dialog class also cannot be extended from another source file.

The enum in the Valraria namespace mirrors the footer's MaxActionEnum. Its members are defined as the footer values themselves, and the last one is Save. The tab page's DoAction(MaxActionEnum) is about to forward to the older overload by casting, which is probably meant to land on this enum. After the cast, Close, Refresh, Add, Copy and Download would arrive as bare numbers with no name. Switches in tab pages would then drop them silently into their default branch. I am defining each new member from the footer value of the same name, rather than by hand-written numbers. That keeps the numbers equal even if the footer's order changes, so the cast stays a one-to-one mapping.

MaxTabbedCaseDialog becomes partial because MaxTabbedDialog is being extended in a separate file. The case dialog will probably need the same treatment, and a non-partial declaration would block that. Whether any other parts of it exist still needs a look. A test should pin down that every footer MaxActionEnum value casts to a defined member of the older enum with the same name.